When the milk side task is handed in and then accepted again without the task list ever being opened, the list ends up wrong. It can gain a second entry for the same task, and its record of which slots are filled gets out of step. Retaking a side task should leave exactly one entry for it, so that the list stays truthful and usable.

Today `UI_2Jdk_TaskList.AddButton` indexes the `TaskList_on` string with the static `Num_ID`, which is the current selection and is reset to 0 afterwards, not with the task's own `Button_Num_ID`. It also removes the character first and only then reads the substring at the same index, so it reads the character that followed. If that character is not "0", nothing is inserted and the string simply loses one character. If it is "0", a fresh button is cloned even though the task's real slot may already be "1". When a task is retaken while the list is shut, that probably explains both the duplicate entry and the drifting flags.

I want to check `TaskList_on` at `Button_Num_ID` and only replace it with "1" when it is "0", so a slot that is already set keeps its single button. That matches the index the entry itself stores. The test should start with task 00005 done, 00008 at 1 and some cow milk in the inventory. It should confirm entry 9 exists, hand the task in (save becomes 9999), then take it again through the girl's dialogue (save back to 1). Finally it should assert that exactly one `UI_2Jdk_TaskList_button` with `Num_ID` 9 exists in the grid, inactive ones included, and that no errors were logged.